The signal manager class in EllaLio.ProjectX.Common uses local variables with meaningless numbered names such as base2, base3 and base4 in several methods. These are the lookup by config id, the initialization loops that build the manual and emergency lists, removal by instance id, and the two bulk-removal methods for delegate and manual signals. Because of these names the code is hard to read and review, and it is easy to mix up which list a variable came from. Rename these locals to describe what they hold. Behavior must not change in any way.

Several methods in this signal manager use locals named base2, base3 and base4. The lookup that searches m_allSignalDict for a signal whose GetConfId matches id keeps its match in base2. The initialization loops build m_manualSignalList and m_emergencySignalList, and they hold each object from LBSignalFactory.CreateLBSignal in base3 and base4. RemoveSignalByInstanceId gets base2 back from TryGetValue and then switches on its GetSignalType. RemoveAllDelegateSignal and RemoveAllManualSignal each loop over their list with base2 to take instance ids out of m_allSignalDict. The names say nothing about the value. The numeric suffix also changes between methods even where the type is the same, which makes it look as if the variables are related when they are not.

The cause is just poor naming. There is no logic fault here, so the fix is only a rename, done in each scope. In the lookup loop, signal is enough. In the initialization loops, manualSignal and emergencySignal match the list each one is added to, and that matters most there, because the two loops sit close together and look almost the same. In RemoveSignalByInstanceId, foundSignal reads well with the TryGetValue out parameter. In the bulk removals, delegateSignal and manualSignal match the element types LBSignalDelegateBase and LBSignalManualBase.

I could also clean up the manual enumerator handling, such as enumerator2, enumerator3 and enumerator4, or turn the using/while blocks into foreach. That would touch the control flow, though, and I want this change to carry no behavior risk at all. So I am limiting it to local variable names and leaving the loop structure, the casts and the dictionary calls exactly as they are.

I need to check for collisions. In RemoveAllManualSignal, manualSignal is local to the foreach. In the initialization method, manualSignal is declared inside the while loop over enumerator2. Those are separate methods, so there is no clash. Within the initialization method, the emergency loop already has a local called current, and emergencySignal does not conflict with it. I should also look over the rest of each method body, outside the parts I am editing, to make sure none of the new names is already in use in an enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash I miss.

Nothing outside these methods can see these locals, so no other file needs to change. The existing comments, such as the one about emergency signals being announced at startup and the one about ManualQuest being the only manual type handled in RemoveSignalByInstanceId, still read correctly after the rename and can stay as they are.

This change needs no new test. What matters is that the existing behavior holds. The config-id lookup still returns the first match or null. Initialization still fills both lists and the dictionary with the same instance ids, and still raises EventOnAddEmergencySignal for emergency signals when a handler is subscribed. RemoveSignalByInstanceId still sends ManualQuest to RemoveManualSignalByInstanceId. The bulk removals still clear their list and remove the matching dictionary entries. If the existing tests cover these paths, a clean build and passing runs are enough to confirm it.